The Des3 class carries explicit numeric casts that add nothing: the header length, message size and input length values are already the types these expressions need, yet they are cast again before arithmetic, array sizing and loop bounds. This clutters the code and draws redundant-cast warnings. I want these spots cleaned up so they read plainly, with the computed lengths, buffer sizes and loop counts behaving exactly as before.

Four spots wrap operands in casts that probably change nothing. When the head is built, dwMessageSize is cast to uint before it is added to NetSocket.EncryptHeadLength, and the whole sum is then cast to ushort for iPackMsgLen. The output buffer is sized with EncryptHeadLength cast to int plus 28. Two of the loops use (int)nInputLen / 2 as the upper bound. If nInputLen is already an int and the header fields already have compatible integer types, the casts are pure noise, so I drop them and leave the outer (ushort) cast on iPackMsgLen in place, since that narrowing is real.

The risk is that a cast I treat as redundant is actually doing work. If EncryptHeadLength and dwMessageSize differ in signedness, dropping the uint cast could move the addition to a wider type. The final ushort truncation still applies, though, so for in-range values the stored length should not change. I still need to confirm the declared types of EncryptHeadLength, dwMessageSize and nInputLen before I rely on that. The loops keep the same bounds and the same (i + 2) % nFixPwLen indexing. A test should fix iPackMsgLen, the output buffer length and the transformed bytes for known inputs, including odd nInputLen values, and check that they match the current results.